When the player object is replaced, for example after a scene reload or respawn, the footstep timing carries over from the old player. The first steps of the new player can then be delayed or mistimed. Each new player should start its step timing fresh.

Right now the step logic reads `Player._instance`, returns early if it is missing or inactive, and then decides whether the player is running. It checks that the animator is enabled, that `isRunning` is set, and that the body's x velocity is above 0.1. Step pacing uses the static `nextStep` and the `stepInterval` of 0.35. Because `nextStep` is static, it outlives any single player instance. When a new player appears, the leftover value decides when its first step fires, and that value may be stale.

I'll keep a static reference to the player being stepped. When `Player._instance` differs from it, I store the new player and reset `nextStep` to 0, so the first step timing starts from zero. Keying the reset on identity is simpler than hooking scene or spawn events. It also covers any way a player gets replaced. A test should swap in a new player while `nextStep` is large and check that the next step is not held back by the old timer.